In GuildCreateView, the method that picks a random default color and flag for a new guild stores its two picks in variables called randomValue and randomValue2. The names don't say which one feeds the color list and which feeds the flag list, so the code is easy to misread. The names should show their purpose, with behavior unchanged.

Right now the method draws two values with random.Next(minValue, maxValue), where maxValue is 5. The upper bound is exclusive, so each value falls in 0–4, matching the five items. The first value goes to _midGuildCreateView.listColor.selectedIndex and the second to listFalg.selectedIndex. The only thing wrong is the naming. randomValue and randomValue2 describe where the numbers came from, not what they select. I'll rename them colorIndex and flagIndex and leave everything else alone: same Random instance, same bounds, same assignment order, same targets. The listFalg field name is also unclear, but it is a member and may be referenced elsewhere, so renaming it here is probably out of scope.

The variables are locals, so nothing outside this method needs to change. There's no behavior to test beyond confirming that both selected indices stay within 0–4 and that each list still gets its own draw.